When an image element is placed in the label designer, the property grid gives no usable row for its picture, so users cannot set or change the image there. The picture property should appear as its own editable row under the image category. A regression test should confirm the row is present after an image element is added.

The image element's `DisplayImage` property is labelled "图片", and its Category is also "图片". A row whose label matches its category probably gets lost in the grid, or cannot be told apart from the category header. I will relabel it "显示图片" so the row and its category no longer share a name. The Description stays the same.

To guard this, I add a test that builds the designer through `Host.Designer` and clicks "btnImage". It then checks that the grid holds an item whose `PropertyDescriptor.Name` is "DisplayImage". Matching on the descriptor name, not the visible label, keeps the test independent of the localized text, which is the part I am changing. It still proves the row exists. The current SNRule test already climbs from the `FilteredPropertyGrid` named "prop" via `SelectedGridItem` to the root by following `Parent`. It does this inline. I want the same walk in the new test, so I move it into a small static `Root(designer)` helper and have both tests use it with `GridItems`. The SNRule test's behaviour and assertions stay the same. As the other tests do, the new test closes its form at the end. One edge case: `SelectedGridItem` could be null if nothing is selected, so the test relies on the click that adds the element leaving a selection in the grid.